Nothing covers holding H on a hot air balloon that is tied to a data cube. Holding H should raise the balloon and its cube together, and undo should bring both back to where they started. A test is needed so that this behaviour cannot silently break.

The explosives and lifters tests already cover balloons, for example refunding an unused one. None of them checks lifting a balloon with H while it carries a body, or undoing that lift. I want a test that places a HotAirBalloon on data cube A, places a SmallBomb and presses B, then records the heights of the Balloon child and the cube. It then holds H for 2 seconds and waits a second. The test should require both objects to rise by about the same amount, between 1.95 and 2.1. Checking the cube as well as the balloon is what shows the two stay attached.

Next it calls UndoManager.instance.UndoAction directly, waits, and checks that both heights are back to their starting values within two decimals. Finally it checks that Host.Exceptions is empty, so no errors are thrown during the lift or the undo.